The Intro camera script tracks which camera point it is on with a field simply named `i`. That name says nothing about its purpose, which makes the intro sequence harder to read and maintain. Rename it so the code clearly expresses that it is the current camera point index. Behaviour stays unchanged.

Intro starts the camera at Campoint1, then calls Changecam every second through InvokeRepeating. Changecam increments a private int `i`. While it is below 4, it moves the camera to the GameObject named "Campoint" plus that number and turns to look at the object tagged Playerbody. When it reaches 4, it enables camfollow and disables this component. The only problem is readability: `i` looks like a throwaway loop index. Really it is persistent state that both builds the GameObject name and decides when camfollow takes over.

I am renaming it to `campoint`, which matches the "Campoint" object naming it feeds into. A full refactor, such as caching the points in an array, would change lookup behaviour and is out of scope. The field is private, so only this class needs updating: the declaration, the increment, the string concatenation and both comparisons. Behaviour is identical. A check only needs to confirm the camera still visits points 2 and 3 before camfollow is enabled.